The Game17Tests comments tag behaviour with short internal codes such as J19, J36, J37, J38 and J39. These codes mean nothing to someone reading the tests without the matching tracking list, and they go stale once that list moves or is renumbered. The comments should describe the behaviour each test covers in plain words, so the tests explain themselves.

In Game17Tests the header comment lists the areas covered with a code before each one: J19 for the slot hall and download, J36 for Five Dragons spin, bet, auto and leave, J37 for choosing a dragon and the jackpot pick, J38 for gamble, and J39 for Five Dragons New. Two inner comments also start with "J36:" and "J39:" before saying that the player's win waits for the reels, as the game's total win does. The plain wording already carries the meaning, so the codes add nothing a reader can use. I will strip the prefixes and keep the wording, rather than expanding each code into a longer description.

Nothing about behaviour changes. Test names, the Tile constant, the clicks on m_TurboH and m_SpinButtonH, and the assertions on m_CoinText and m_TotalWinText stay exactly as they are, so no new test is needed. The existing suite should still build and pass unchanged. Other files are changing as well and probably carry the same kind of codes, so I still need to check those comments and make them consistent in the same way.